Commands like "release", "key escape", "show", "background" and "foreground" are only recognised when spaced exactly, while "click", "drag" and "wait" tolerate extra spaces between words. Input such as "key  escape" is reported as unknown. All commands should accept the same whitespace.

Run splits the line on spaces with RemoveEmptyEntries, so the word-based commands (click, drag, wait) ignore repeated spaces anywhere in the line. The fixed-text commands instead compare line.Trim() against a literal. Trim only strips the ends, so "key  escape" with a double space in the middle never matches and falls through to "unknown command". Every single-word command also depends on Trim catching whatever padding the input carries.

I will build one normalized string by joining the split words with a single space, and compare against that everywhere line.Trim() is used now. That gives all commands the same tokenization and also stops Trim from being called several times. Matching words[0] and words[1] one by one would also work, but it is noisier for the single-word commands. Splitting is on ' ' only, so tabs still count as part of a word. The unknown-command message keeps printing the raw line. A test should check that "key  escape", " show ", and "release" padded with spaces all dispatch correctly.